Two bugs in the path search in GM. The live-path cap can be skipped or misfire because it checks a stale count instead of the current number of paths. Lower reserve-combo tiers can keep move limits that are not strictly below the higher tiers, so combos that are not worth listing still get listed.

The hard cap on live paths compares iArraySize against 10922, but nothing right before that check refreshes iArraySize from PathList. Paths may have been added or dropped since it was last assigned, so the cap can miss an overflow or trim when it shouldn't. I'll set iArraySize to PathList.Count just before the check so the cap and the removal loop work from the real size.

In the reserve-combo update, when tier j gets byRoofQuantity + 1, each lower tier k should be at most the new limit minus (k - j). The current test only pulls tier k down when it is at least tier j's value. So a tier two steps down that sits just one below tier j stays put, even though it should drop to two below. I'll compare against the target value itself and pull k down whenever it is above that target. That keeps the existing example (12 gives at most 11 and 10) and also covers the cases in between. I'll update the comment to match. A test should check that a tier k already below tier j, but above the new limit minus (k - j), gets clamped, and that the cap fires when PathList.Count exceeds 10922.